When an admin's session has lapsed, the child-account edit page sends them to the ordinary user login instead of the admin login. The edit page may also not see the session data it checks at all. Admins should land on the admin login so they can sign back in and keep working.

Maneger_UpdateAccount checks Utility.UserInfo.StaffNo_BS in its load handler. When that value is empty, it alerts "请重新登陆" and redirects to LoginNew.aspx, which is the front-end login, not the back-office one. The class derives only from System.Web.UI.Page. Whether UserInfo reads Session here probably depends on how the page directive is set up, so I'm not relying on that. I add IRequiresSessionState to the class so session state is definitely loaded, and I point the redirect at LoginAdmin.aspx.

The same redirect fix belongs in the sibling admin pages: EditUserType, AddAccount and AddUserType. The construction-site pages also get the session marker. A central base page would be tidier, but these pages each inherit Page directly, so I keep the fix local to each page. A test should load UpdateAccount.aspx?ID=1 without logging in and expect LoginAdmin.aspx in the response.